The FTUE code in SonicDash.Objects that closes tutorial overlays does not build against the current page registry. It closes the FTUE text box and the four swipe-gesture overlays (left, right, up, down) in two places: during the tutorial flow and when it deactivates. In both places it passes the overlay identifier enum straight to GuiPageRegistry's page lookup, which now expects the integer page id. These lookups need to compile and still return the page that is open, so that the tutorial text and gesture hints close as they should.

Right now the object checks OverlaySystem.Instance.IsOpen for each of five overlays: ftue_text_box, gesture_left, gesture_right, gesture_up and gesture_down. For each one that is open, it calls GuiPageRegistry.Instance.GetGuiPageIfLoaded<OverlayPage> with the OverlayPageIdentifier value and calls Close on the result if it is not null. This block appears twice. One copy sits deep inside the running flow. The other comes right after m_active is set to false, when the object shuts down.

The problem is the type of the argument. The OverlayPageIdentifier summary says each value is HLCRC32.GenerateInt of the member name, and that this is the same CRC GuiPageRegistry uses as the key for a loaded page (GuiList.IdentifierToCRC(page.Identifier)). So the registry thinks in integer ids. GetGuiPageIfLoaded probably takes an int, and since C# does not convert an enum to int implicitly, passing the enum no longer compiles. Other files are getting the same fix: comparisons of MenuSystem.Instance.CurrentPageID and NextPageID against MenuPageIdentifier members now cast the member to int. That suggests the page-id properties and the registry lookup moved to int across the UI layer.

The smallest correct fix is to cast each identifier to int at the call site. Because every enum value is already the registry's CRC, the cast yields exactly the key a loaded page is stored under, so the lookup finds the same page as before. I could add an overload on GuiPageRegistry that accepts OverlayPageIdentifier, or compute the key with IdentifierToCRC from the member's name. Both would hide the int boundary that the rest of the code is now writing out explicitly. Both would also add another path that has to stay in sync with the CRC scheme. The cast matches the other call sites and keeps one rule: the enum value is the id.

I leave the OverlaySystem.Instance.IsOpen calls alone, since they still take the enum and nothing here suggests they need to change. Closing logic stays the same: look up the page, check for null, call Close. The null check still matters, because an overlay can be reported open while its page is not loaded in the registry. No member used here is zero, so the "no page" value does not come into play.

Both copies of the block need the same edit, five lookups each, ten in all. Missing one would leave the build broken. It would also be easy to miss, because the two blocks look almost identical. While I am here, other GetGuiPageIfLoaded callers across the project probably need the same treatment and still need a look. The code that already had to touch OverlayPageIdentifier for the registry is the likely place.

For a test, the thing to pin down is behaviour, not just compiling. With the FTUE text box and a gesture overlay open and loaded, the shutdown path (after m_active goes false) should find each page through the int-keyed lookup and close it, leaving IsOpen false afterwards. The same should hold when the in-flow branch runs. A second case should open an overlay whose page is not loaded in the registry and confirm that the lookup returns null and nothing throws.